Several expressions in AppController are written more verbosely than they need to be. Examples are a magic float for the physics timestep, redundant double casts and parentheses when formatting the player's money, and an explicit delegate wrapper on a dialog callback. The goal is clearer code that behaves exactly as before.

The init sets Time.fixedDeltaTime to the literal 0.0055555557f, which hides the intent. It means 180 fixed steps per second, so writing it as 1.0f / 180 shows that directly. The float division gives the same single-precision value, probably exactly, but I want a quick check that the timestep is unchanged. PlayerBuxString casts playerCents to double, casts 100 to double too, and wraps the whole thing in an extra pair of parentheses. One cast on the numerator is enough to force floating-point division, so the result and the "N2" string stay the same.

The review-request dialog wraps ReviewRequestResponse in new System.Action<int>(...). Method group conversion does the same job, as long as ShowDialog's parameter type is Action<int> or something compatible. I should confirm there is no overload that makes the bare method group ambiguous. Related files get the same kind of cleanup. A test should pin down that 12345 cents still formats as "123.45" under N2.